The VectorCaseSpceial test string holds '#' twice and leaves out '$', so the printable special-character set is wrong. Anything relying on it for vector cases never exercises '$' and gets a duplicate. It should hold each special character once, '$' included.

VectorCaseSpceial is supposed to be the printable ASCII punctuation set plus space. Right now its fifth character is a second '#' where '$' belongs, in the run between the escaped double quote and '%'. The doc comment even records the duplicate, as though it were intended. The result is that '$' is missing from the special-character cases and '#' counts twice. That probably skews any character-class checks or generated inputs built from this string.

The fix is to put '$' back in that position, keeping the order and the escaped backslash and double quote as they are. The comment sentence about '#' appearing twice has to go. The later field's comment claims every character in it also appears in VectorCaseSpceial, and that claim still needs checking against the corrected string. A test should assert that the string contains '$', has no duplicate characters, and has the expected length.